When the native side rejects a downcast, StepGeom_BSplineCurve.DownCast still hands back a managed wrapper, and that wrapper holds a null native pointer. A caller can't write `DownCast(x) == null` to test the type. The failure only shows up later, when the wrapper is used. The method should return null whenever the cast fails.

Today DownCast passes whatever StepGeom_BSplineCurve_DownCast returns straight into the StepGeom_BSplineCurve constructor, with ownership set to true. If T isn't really a B-spline curve, that pointer is IntPtr.Zero, yet the caller still gets a non-null object. Code written the usual C# way, "cast and check for null", treats that as success. It then calls into the wrapper and fails somewhere far from where the cast was made.

My plan is to put the native result in a local IntPtr first. If it is IntPtr.Zero, DownCast returns null. Otherwise it builds the wrapper exactly as it does now. The pending-exception check stays after this point, so native errors still throw. I'm choosing this over an IsNull-style flag on the wrapper because null is what callers already expect.

The same pattern has to go into every generated DownCast: WNT, Geom, ShapeFix, AIS, Prs3d, SelectMgr and the rest. A test should check two things: a valid cast still returns a usable object, and a mismatched cast returns null.